The code that writes the MSSQL connection settings (server, database, user name, password) calls ToString() on values that are already strings before escaping them for XML. The setup entry point does the same with the install path argument. This is needless noise, and a missing value crashes instead of just being written empty. I want the conversions gone and the XML output unchanged.

Right now, for each field, the builder writes an opening tag, then SecurityElement.Escape(sudoSQLInfo.X.ToString()), then a closing tag. Escape takes a string, so ServerName, DatabaseName, UserName and Password must already be strings, and ToString() just returns the same instance. It adds nothing, except that a null field throws NullReferenceException before Escape ever runs. Passing the property straight to Escape gives identical output for any non-null value. For null, Escape returns null and StringBuilder.Append(null) appends nothing, so the element comes out empty instead of failing. I'm keeping Escape as it is, because values with &, < or quotes still need escaping. The ConnectionType block in between doesn't use this pattern, so I'm leaving it alone.

The same cleanup applies to the startup code: args[1] is already a string, so assigning it directly to strNASInstallPath is enough. The int.Parse on args[0] stays as it is. A test should build the XML from values containing reserved characters and check that the escaped text matches the current output. It should also set one field to null and confirm it produces an empty element rather than an exception.